The test comments still name internal job numbers such as "Job 40" and "job 67". Readers outside that tracking scheme cannot follow these references, and they add nothing the comments don't already say. The comments should describe the tested flows on their own terms, without the job labels.

Two comments in ChooseItemTests open with "Job 40". One is the class comment, calling it "Job 40's choose screen". The other is the test comment starting "Job 40: the room list's create-wedding-room button". The church tests do the same with "job 67" and "Job 67's own wedding". These tags point at a numbering that means nothing inside the code base. The rest of each comment already says what is exercised: the lobby building, the RoomListEvent.OnCreateWeddingRoom to SweetChurchMgr.send_ApplyWedding path, and the data/replies-chooseitem.json replies.

I'll just drop the job labels and recase each sentence so it still reads naturally, for example "The choose screen (GUIChooseItem through ChooseItemMgr)". I'm not rewording anything else. This is comments only, so no test behaviour changes and no new test is needed. Other test files probably carry similar job tags, so I'll search for "Job " / "job " across the tests and remove them the same way.